The de-registered transport report builds two sections, one for students and one for employees, from the two tables of the result set. In the page code these tables sit in variables called `dt` and `dt1`. The names don't say which table is which, so anyone reading the student loop, the employee loop, the empty-table messages or the final check that decides whether to show the utility buttons has to trace back to the assignment to find out. I'd like the two tables to be clearly named for what they hold. The report output should not change at all.

Today the page calls `GetTransportDeRegisteredStudentsList(fromDate, toDate)` and gets back a DataSet. When the DataSet is not null, it puts `Tables[0]` into `dt` and `Tables[1]` into `dt1`. The comment right above says index 0 holds students and index 1 holds employees. After that, `dt` drives the student rows and the "Sorry! No students found." row, and `dt1` drives the employee rows and the "No employees found." row. Both feed the sum that decides whether `General.AppendUtilityButtons` is added. Nothing in the names ties them to those roles. Only the comment does, and it is several lines away from most of the uses.

I plan to rename the two variables to `dtStudents` and `dtEmployees` and keep everything else as it is. I could instead index `resultData.Tables[0]` and `Tables[1]` directly where they are used. That would leave magic indexes spread through the method, which is worse than the meaningless names. Renaming inside the one method is the smallest change that makes each loop explain itself. It also matches the other small renames I'm making around the transport pages in the same pass, such as `arr1` becoming `drRenewals` and `ste` becoming `stIds`.

Behaviour has to stay identical. Both variables still start as null. They are still only assigned inside the `resultData != null` branch, and the rendering still sits under its own `resultData != null` check. The counter still resets to 1 before the employee section. The empty-table rows still span five columns. I need to update every use: the two foreach loops, the two `Rows.Count == 0` checks and the combined count. If I miss one, the build fails, so the compiler should catch any leftover use. I'll still search the method for `dt1` by itself, because a plain find-and-replace on `dt` could also hit `dt1`.

This is a pure rename, so a test would only confirm that the generated HTML is unchanged. It should cover three cases. First, students and employees both present, with numbering restarting at 1 in each section. Second, both tables empty: each shows its "Sorry!" row and the utility buttons are left out. Third, only one table has rows, and the buttons still appear.